The upgrade popup still looks for a damage-reduction attribute type when it handles armor upgrades. That no longer matches how armor upgrades are described, so they lose their percentage display. Armor upgrades should again show the reduction as a percentage, for example 0.2 over a base of 0 as 20%.

Right now the popup takes the armor path only when `characterModifier.Type == CharacterAttributeType.DamageReduction`. In that path it reads the first armor value plus one for both the current and the base attributes. The attribute enums have been reworked: on the weapon side, `Damage` and `FireRange` became `DamagePerShot` and `Range`. The workshop's new stat code treats an armor upgrade as a character modifier of type `CharacterAttributeType.Armor`, counted as one plus its first value. So the popup's check should key on `Armor` and keep the same arithmetic.

I could add a mapping or alias so the old name still resolves. But that keeps two names for one stat. Matching the type that armor modifiers now carry is simpler, and it agrees with the workshop. The workshop also requires the upgrade to be relative; I still need to check whether the popup's surrounding code handles that. The `NORLAVEX.Attributes.Extensions` import is probably unused after this and can go, though I will confirm the build. A test should pin an armor upgrade of 0.2 against a base of 0 showing 20%, and a non-armor character upgrade still taking the general path.